Opening the Dx tab on a note should not raise an error. Its problem column searches the patient's problems, using the PatientProblems find table, and nothing currently checks that this tab loads cleanly. A regression check is wanted so that a provider can switch to the Dx tab without an ExceptionUI window appearing.

The existing tests in this class build a client session, seed a note, and add tabs with the AddTab helper, which creates a form layout for the note type that shows a given control. None of them covers ControlDx. Its problem column runs a search against the patient's problems through the PatientProblems find table, so that setup is what most needs exercising. I want a test that reproduces the real path: add a "Dx" tab for ControlDx, open the desktop as a provider, open the note, and switch to that tab on the UI thread.

Errors here show up as an ExceptionUI form rather than as a thrown exception. So the test posts the tab switch with BeginInvoke and then waits a fixed 10 seconds, since the load probably runs asynchronously. After the wait it asserts that no visible open form is of type ExceptionUI. A plain call would not surface the failure this way. The test then closes the note's parent form through OnNote so the session shuts down cleanly.